The path-following script reaches each waypoint's position through a redundant `.transform` step every frame. The same redundant `.transform` and `.gameObject` hops appear in other scripts too. I want this per-frame path code cleaner and cheaper, with the movement staying exactly as it is now.

In `Update`, `MoveOnPathScript` reads `pointsArray[currentWayPointID].transform.position` twice: once for the distance check against `reachDistance` and once as the target for `Vector3.MoveTowards`. `pointsArray` is probably typed as Transforms, so `.transform` just hands back the same object. It still costs a property call into the engine, twice per frame. Reading `.position` directly does the same thing. I still need to confirm the declaration so the shorter form compiles.

I am not caching the positions at start. The waypoints may move, and reading them live each frame keeps today's behaviour. The distance check, the `pointsArray.Length - 1` bound and the index increment stay as they are. The same cleanup applies elsewhere: `ScreenPatternHandler`'s `_PatternPointers` reads, and `.gameObject` hops on objects that are already GameObjects, such as `_QuitPanel` and `themeUnlockedPanel`. A test should check that the mover still visits each waypoint in order and at the same speed.